Two tests in JobTests can hang forever. If the loading scene never leaves "LoadingScreenToGame", or the player never takes damage, the wait loops never end and the run stalls. These tests should fail with a clear assertion instead, so CI gets a result rather than hanging.

In the loading-screen test, `frames` starts at 126 and a `for` loop runs "wait 0.0167" while `Scene == "LoadingScreenToGame"`. After it, `Assert.InRange` checks frames against 2*60 to 4*60+2, and then the scene is checked to be "Main Scene". The damage test uses a `while` that runs "wait 0.1" until `Player.tookDmgCheck` is nonzero. Both loops depend only on game state, so a regression that breaks scene loading or farmer attacks freezes the test run with no diagnosis. I am keeping each loop but adding a hard cap: frames < 300 in the first, and a counter under 200 in the second.

The caps only need to sit above the expected range. 300 is above the 242 upper bound, so a stuck scene leaves frames at 300 and `InRange` fails with a useful message. In the damage test, 200 waits of 0.1 is a generous window. If the player is never hit, the loop exits and the following `Assert.Equal(90f, Player.currentHealth)` fails, unless the distance check fails first. I'm not adding a wall-clock timeout because a loop count is deterministic and matches how the rest of the file steps time.